The battle tests build the heroes' unit prefabs by hand before every fight, and other stage and real-time tests also patch scene data such as spawner hero indices and the tutorial party. The level scene itself should provide its units, its tutorial party and the stage's monsters from the shipped tables. Then the tests exercise what the game really sets up instead of fixtures that only the tests define.

Today this test class has a helper, RegisterUnitPrefab. It makes a bare GameObject carrying Avatar_Unit, the AvatarState_Unit_Idle component (looked up by name from the Avatar assembly) and AvatarState_Unit_Skill. It then unregisters and re-registers that object as a static prefab under the name it is given, and the test calls it once for "Knight" and once for "Priest". Nothing in the level scene's initializer provides these units, so each test has to fake them. The same pattern is copied in the real-time tests for the net unit prefabs, and the stage tests poke spawner hero indices and the tutorial hero list straight into loaded resources.

I want the scene initializer to own this work. InitializeScene should wire the units, seed the tutorial party with the knight and priest when the list is empty, and fill the spawners of the stage's own design from the stage's appear table, skipping reward entries. The battle test can then call LevelSceneInitializer.WireUnits() where it used to register its own prefabs. The idle state keeps its by-name lookup, probably because its type is not public.

WireUnits probably needs to be safe to run more than once, because the tests call it and InitializeScene calls it too. It should also cover the net prefabs the real-time tests relied on, though that needs a look. The stage test should pin the enemy to the appear table's monster, index 9001.